The player controller keeps receiving movement input callbacks after it is destroyed, for example when a scene reloads, which can raise errors on a dead object. Rotation can also be asked to face a zero direction while movement is held. Both should stop.

Right now the controller hooks OnMovementInput to the Move action's started, performed and canceled events, but nothing ever unhooks them. The actions probably outlive this component, so a destroyed controller still gets called. I want a matching teardown that fetches the same "Move" action from _playerInput and detaches all three handlers. The Gravity script needs the same cleanup for its four direction actions. Alongside that, it drops a turn requested while a turn is already running.

HandleRotation only checks _movementPressed, and the comment claims that alone keeps LookRotation from getting a zero vector. That holds for _currentMovementInput, but the call uses moveDirection. That is a separate value and could probably be zero even while input is held. Guarding on moveDirection itself is more direct than trusting the input flag, so I will add that check and make the comment say less. A test should destroy the controller, fire Move, and expect no call. It should also hold input while moveDirection is zero and expect no rotation and no warning.